Looking up a purchase item by id relies on a bare `1` to pick which module field holds the identifier. Nobody reading the call can tell which field is meant, and it breaks quietly if the field ordering ever shifts. The lookup should name the intended field explicitly.

`GetPurchaseItemById` asks `GetModuleField<DAL.BOM.PurchaseItem.PurchaseItem>` for field `1`. It uses the returned field's `name` to build a quoted equality condition against `id`, then passes that to `DataAccess.RetrieveObject`. The literal `1` carries no meaning on its own. It only works because position 1 happens to be the sequence/id column. If the field layout changes, the query silently filters on the wrong column and returns the wrong row or nothing at all.

`PurchaseItem` exposes a `Fields` enumeration with a `Sequence` member, so I will pass `DAL.BOM.PurchaseItem.PurchaseItem.Fields.Sequence` instead of the number. Before doing that I still need to confirm that `Sequence` maps to the same value `1` resolved to, and that `GetModuleField` accepts the enum, or converts it, without changing which field it resolves. The condition string and retrieval stay untouched. A test should load a known purchase item by its id and check that the condition is built on the sequence column's name.